When the player is moving, teleporting does not stick. The player's body carries out the move it already had queued and snaps back toward where it was heading. The same thing undoes any position set directly in code, which is why the test helpers have to queue a matching physics move by hand after placing a bot or the tutorial hunter. Also, a player pinned at the world edge should move away as soon as they steer back inward. Positions set directly should hold, so teleport works while moving.

Right now movement is queued on the Rigidbody2D as a pending move, probably from Update. When anything writes transform.position directly (teleport, bot placement in tests, the hunter in the eat lesson), the next physics step still applies the old target and overwrites the new position. The test base's BotAt works around this by also calling MovePosition, and the tutorial test does the same for the hunter. Those workarounds hide the bug instead of fixing it. I want a direct position write to win, so the pending move is computed from, or reset to, wherever the body actually is. Making the teleport code alone re-queue a move would fix only that one caller, and tests and other code would still need the workaround. So I'd rather fix the movement path itself, drop the MovePosition calls from BotAt and the hunter setup, and have the RulesTests bot reposition set the position directly.

The tests should pin the behaviour down under live input. In the edge test, after the camera clamp check, steering left with "axis -1 0" for one frame must bring x below 40. For teleport, I hold "axis 1 0" from before the shot-cooldown wait and move the teleport check after the divide steps. The jump must exceed 1 unit, and one frame later, still moving, the player must stay within 1 unit of the new spot after I release the axis. Because that extra frame counts toward the teleport cooldown, the later wait becomes 300 frames, so the total stays at 301.